In the ice-melting demo, hovering the mouse over an item on the table beside the weight box that has no hint (a carton, for example) leaves the PC hint panel on screen as an empty box instead of hiding it. Worse, when the pointer then moves onto something that does have a hint, such as the weight box's slider, the panel comes back without its text. Moving off a hinted item onto an unhinted one should hide the whole hint panel. The next hinted item should then show the panel with its text again.

The hover-hint logic in tanjiuxzztduizhiliangshifouyouyingxiang_taldano has a branch for objects beside the weight box. When the hovered object has a hint, the panel is probably shown and its text filled in. When it has none, the else branch calls tiShiTextPC.gameObject.SetActive(false). That turns off only the Text child, not the panel that holds it. tiShiPC stays active, so the player sees an empty hint frame over the carton.

The second symptom has the same cause. The path that shows a hint probably reactivates tiShiPC and sets tiShiTextPC.text, but nothing seems to turn the text child back on. Once the unhinted branch has switched it off, every later hint shows the panel with invisible text. So the problem is more than a leftover box. One hover over the wrong item silently breaks all later hints until something else resets the child.

I could keep hiding the text and add a matching SetActive(true) on the text wherever a hint is shown. That spreads the state over two objects, and every show path would need to remember both. The simpler fix is to hide tiShiPC in that else branch. The panel is the thing that should appear and disappear, and the text child then never changes its own active state. The show path already deals with the panel, so nothing else needs to change for the text to come back. I should still check the other hide branches in this method and make sure they also act on tiShiPC and not the text. The VR pair, tiShiVR and tiShiTextVR, probably deserves the same check, though this branch is about the PC panel.

A few edge cases matter. Moving straight from a hinted item to an unhinted one must hide the panel in the same frame. Coming back to the hinted item must show both the panel and the text with the right content. The unhinted object here is a sibling on the table, not a child of famaxiang. The slider, which does have a hint, is parented under the box. The fix should not change which objects count as hinted.

The test should build the scene by hand. It needs a MainCamera with CameraMain_S set for a first update, plus the "Main Camera" view camera. It needs famaxiang with a mubancalfcontroller child collider, and a jsnaiyouka200g collider nearby. Each step points the mouse at an object through Camera.main.WorldToScreenPoint and steps the player loop. Hovering the slider should show tiShiPC with text "hintText2". Hovering the carton should hide tiShiPC. Hovering the slider again should show tiShiPC with tiShiTextPC active. That last check is what catches the stale-child bug, not just the visible empty box.